In the Hong Kong mahjong scoring code, some local variables have opaque names like `l_M`, `l_temp` and `l_temp2`. This makes the one-color check and the seat-wind calculation hard to read and review. Rename them so each name says what it holds: the count of numbered suits present, the steps walked back from the dealer, and the seat currently being visited. Scoring behaviour must stay exactly the same.

In the one-color check, `l_M` counts how many of the first three `hasSuite` entries are true. It is then compared with 1 to choose between mixed one color, which applies when `hasSuite[3]` is also set, and one color. I'm calling it `l_suitCount`. In the position block, `l_temp` counts the iterations of the walk, capped by `while (l_temp < 4)`. `l_temp2` starts at `dealer` and moves through `PrevSeat` until it equals `l_winnerSeat`. The comment above the loop already describes it as a step count and a seat, so `l_step` and `l_seat` match that wording. `l_positionWind` goes up in step with `l_step`. I'm keeping it rather than folding the two together, because merging them would change the structure and not just the names.

This is a pure rename. Every comparison, bound and call stays as it is. These are locals, so nothing outside the method needs to change. I only have to check that no other use of the old names is left in these two blocks and that the new names don't clash with other locals. Existing scoring tests should still pass as they are. Ideally these include a one-color hand, a mixed one-color hand, and winners in each seat relative to the dealer.